The comments on the lure upgrade dialog restate details the code already spells out: the exact price field, each outcome window, and a fixed level range for the price lookup. These go stale when pricing or flow changes. Keep them short and accurate.

The summary on LureStrengtheningDialogGUI currently names LureLevelUpAppealBase.priceCoin and narrates three outcomes: the end window when paid, the coin-shortage window when short, and a notice at the top level. Price carries its own doc comment claiming lv runs from 1 to 9. Price already reads pLureLevelUpAppealBase.priceCoin[lv - 1] in plain sight. The "1 to 9" bound is not enforced anywhere in that method, so it is a promise the comment makes on the data's behalf. If the table length or the dialog flow changes, these comments would quietly lie. I keep one line saying what the class is for and drop the Price comment entirely, since its name and single expression say enough.

I am not rewording the comments to match some newer behaviour, because nothing about behaviour changes here. Price, Show and the rest keep exactly the same code. The other files changing alongside probably get the same trimming, so the wording should stay consistent with them. There is nothing for a test to pin down beyond the project still compiling.